Several locals across the RDS and TMC form code have names that say nothing about what they hold, such as SetGstr for the RDS group-count cell text. Rename them so each name describes its contents. Readers should not have to trace the code to learn what a variable means. Behaviour must not change.

In the group-count display routine, SetGstr holds the text written into the RDS group grids. It is empty when rx_rds_info.GROUP_NUM[idx] is 0 and is otherwise that count as a string. Even indexes go to DGRID_RX_RDS_GRA and odd indexes to DGRID_RX_RDS_GRB, both in column idx/2. The name hides all of this, so I'm renaming it grp_cnt_text. That matches the neighbouring renames, where ret2fina becomes payload_len, tmp_hw_ver becomes fw_ver, ebuByteArr becomes utf16_bytes, and tmp_size becomes msg_count. Each new name states what the value actually is.

This is a pure rename, so I'm not touching the grid indexing, the zero-to-blank rule or the nested try/catch. The local is used at its declaration, its assignment and in both grid writes, and every use has to change together. A test does not need new assertions. The build should succeed, and the A/B cells should fill exactly as they did before, with zero still shown blank.